The last parameter of OpenRed_2_3 in MainGameBase is named callback1. This is a stray numbered suffix: there is only one callback, and the doc comment above the method speaks of it in plain terms. Because the method is public virtual, the odd name appears in IntelliSense and in any override, and it suggests a second callback that does not exist. Rename the parameter to plain callback so the signature reads cleanly. Behaviour must not change: every button path should report the same CallbackType it reports today.

OpenRed_2_3 opens the second red window through OpenRedPanel_Two and branches on the result. Close and Other are forwarded straight to the caller's delegate. VideoAddBtn, FreeGet and the video-get path first open OpenRedPanel_Three. VideoAddBtn passes defaultReward + videoAddReward, and FreeGet passes defaultReward. When that panel reports Windows_Callback.Close or GetBtn, the method forwards the matching CallbackType. The caller's delegate is named callback1 throughout. Nothing in the method suggests a callback0 or callback2, so the suffix is noise. In a public virtual signature that noise spreads to overrides and to anyone reading the API.

The fix is a pure rename of the parameter and its five uses inside the nested lambdas. Callers pass the delegate positionally as the final argument, so their call sites compile unchanged. The exception would be a caller using the named-argument form callback1:, which I still need to search for. Overrides of OpenRed_2_3 in derived classes keep compiling whatever they call the parameter, since C# does not require override parameter names to match. I'd still rename them for consistency, because a named-argument call resolves against the static type's parameter names. I thought about keeping callback1 and only fixing the comment, but the name is the part people actually see, so the rename is the right fix.

Nothing else in the method moves. The inner lambda parameters type2 and type3 stay as they are, and the new name callback does not clash with either. Every branch must still forward the same enum value it forwards now: Close, VideoAddBtn, Other, FreeGet and VideoGet. The reward sums passed to OpenRedPanel_Three must not change either.

A test, if there is any harness for these panels, should stub OpenRedPanel_Two and OpenRedPanel_Three and drive each branch. It should assert that the caller's delegate receives exactly the expected CallbackType once. For the three-panel paths, it should check this for both Close and GetBtn from the inner panel. It should also check that OpenRedPanel_Three receives defaultReward + videoAddReward on the VideoAddBtn path and defaultReward on the FreeGet path. That pins down that the rename changed nothing but the name.